Two scenery behaviours have no test today. The first desert strip should be able to show the speed sign as its item, and nothing checks that it does. The house chain should also keep going in order when the player presses Play partway through, without starting over or repeating pictures. Right now the game's start routine zeroes the house counter, so houses made before Play lose their place. I want the scenery tests to cover both: the desert sign appearing, and seven houses in order across a Play.

The strip test builds street and desertland2 strips and checks that they chain, swap pictures and die off-screen. It never uses the first desert slice, bgslicedesertland1, or its item, so nothing checks that the sign can show. I'll register the "speedsign" picture and build a "desertland1" prefab with an "item" child sprite. Then I'll make that strip many times, setting g.bgslicedesertland1index back to 2 before each one, since making a strip probably moves that index on. The item is probably shown or dropped by chance, so 60 makes give the sign plenty of tries to turn up. The test then asserts that some tk2dSprite has the spritename "speedsign". I still need to look at how bgslicedesertland1 picks its item, to be sure index 2 is the one that leads to the sign.

The house test makes a house with g.camxmax at 20, runs frames, and expects the first seven pictures in order, with none added when a house is disabled and enabled again. That misses the real order of play. Houses already exist on the start screen, and then gamecontrol.begin runs. begin zeroes g.housecount along with the enemy, thing, word and avoid counts. A chain that is already running then starts counting again from nothing, so pictures repeat or the chain goes past seven. The fix is to leave housecount out of begin's reset. I'm not moving the reset somewhere else, because the houses belong to the scenery and not to one round.

In the test I'll set camxmax to 5 so only part of the chain forms. I'll run 5 frames, call begin on a "start" gamecontrol, then widen camxmax to 20 and let the chain finish. The assertions on order and count stay as they are, so they now hold across a Play.